The game test base class snapshots static fields on first run and restores them before each later test, so tests stay isolated. Statics held in closed generic base classes, such as a Singleton<T> instance, are never captured. State therefore leaks from one test to the next. Every static that tests can touch should be reset.

Today the snapshot walks every type returned by GetTypes() for the DBController and Engine assemblies. It skips Engine and anything with open generic parameters, then records each non-literal static field declared on that type. A closed generic such as Singleton<Foo> never appears in GetTypes(). Only the open definition Singleton<T> does, and that one is skipped because it contains generic parameters. So the static instance on each closed base is never recorded or restored.

To fix this, I'll follow each type's BaseType chain as well. I stop once the chain leaves the assembly being scanned, which keeps out System.Object and framework bases. I apply the same Engine and ContainsGenericParameters filters at each step. Many types share bases, so I gather the types into a HashSet first and read fields only after that. Otherwise the same field could be snapshotted twice. A test should set a singleton's instance in one test and check that the next test sees the original value again.